The build task misbehaves in a few ways. When an output-group item names a project without giving a group, and a later item names the same project with a group, validation fails instead of collecting that later group. When the project build fails, the COM helper is never disposed and COM is never uninitialized. The registry key opened to find the install location is never closed. A project listed first without a group should still get the groups of its later items, and cleanup should run on every path.

In ValidateOutputGroups, when m_dProjectOutputGroups already holds a key, the code takes the stored value as the group dictionary. Probably some earlier path stores null for a project whose first item has no group. The next item for that project then gets a null dictionary, and the call to dictionary.ContainsKey(group) throws. I want a null entry to count as missing. Treating it as missing is not enough on its own, though: Add would then throw because the key exists. So I assign through the indexer, which both inserts a new key and replaces a null one. A test should put an item with only Name metadata ahead of the normal item and check that Execute succeeds and the disk folder and files are still produced.

In Execute, BuildProject returning false exits before m_Is is disposed and before CoUninitialize runs. An exception thrown inside it does the same. Wrapping the call in try/finally makes the early return, the exception and the success path all release the helper and uninitialize COM, and the success path still returns true. In ValidateMinoNexPath I wrap the key from OpenSubKey in a using block so the handle is closed whether or not the value is read. The using block accepts a null key, so the existing null check can stay inside it unchanged.